In PlayTimeTests, the test that toggles the pause-panel options reads the private static `fxSource` field of `MayaSounds` using a raw numeric cast, `(BindingFlags)40`. Readers need a comment to know which flags that means. The lookup should state its binding flags by name, so the intent is clear and easy to check.

Right now the test gets the muted effects source by calling `typeof(MayaSounds).GetField("fxSource", (System.Reflection.BindingFlags)40)`. A trailing comment explains that 40 means NonPublic|Static. The lookup works, but it depends on the reader trusting that comment or knowing the enum values (NonPublic is 32 and Static is 8, so 40 is their sum). If someone ever changes the number, the comment can go stale without anyone noticing. I'll spell the flags out as `BindingFlags.NonPublic | BindingFlags.Static`. That gives the same value, so the reflection call and the `Assert.True(fx.mute)` check behave exactly as before, and the comment is no longer needed.

I'm keeping the fully qualified `System.Reflection.BindingFlags` rather than adding a using directive. I don't know whether a new import would clash with anything else in the file, and the longer name keeps the edit local. This is a readability change only, so no new test is needed. The existing assertion that the effects source is muted after the toggles still covers the behaviour.